If the player makes a swap while the idle hint is animating, cancelling the hint and easing its tiles back to their grid centres should not start a turn. An invalid swap should still swing back with the score and moves left unchanged, as it does without the hint.

When a swap interrupts the hint, the code cancels `helpAction1` and `helpAction2` mid-swing. It then calls `MoveTileToCenter(0.1f, Tile.MoveFinishType.NO_ACTION)` on `helpGrid1` and `helpGrid2`. Despite its name, NO_ACTION probably still leads to a turn starting once the tile reaches its centre, and I should confirm that in the tile's finish handling. That spurious turn can clash with the player's own swap, so an invalid swap may not swing back cleanly. The SWAP finish type starts no turn on arrival, so I'm switching both calls to it and updating the comment to say so.

I'm not dropping the `MoveTileToCenter` call, because that would leave the hinted tiles stuck off-centre. I'm also not adding a new finish type, because SWAP already does what I need. Both hint grids get the same treatment, since either hinted tile may be one of the tiles the player swaps.

The test should wait past the ten idle seconds so the hint is swinging, then make the invalid swap `swap 0 9 1 9` on level 12. It should check that the tiles first appear swapped and then swing back. After that it should check for score 0 and 20 moves left, still playing.